The recompiled nfs4 sources each declare their own using-aliases for runtime types. One file aliases PSMemory as M, another aliases IMemory as M, and others use PS, NanoRecomp, CPUMemory, RXM or cryptic rz* prefixes. Because the same short name means different types depending on the file, code is hard to read and easy to misread. Every file should refer to runtime types by their real names.

This file declares `using M = RecompOne.Runtime.Memory.PSMemory;` and then, in the function before func_800E6668_Orig, in func_800E6668_Orig and in xformy_Orig, casts the incoming IMemory with `(M)m`. The alias adds nothing. `RecompOne.Runtime.Memory` is already imported, so PSMemory resolves directly. Worse, a sibling nfs4_front file uses the same letter M for IMemory, so the meaning of M changes with the file. My fix is to delete the alias and write `(PSMemory)m` at each cast. The cast still targets PSMemory, so behaviour stays exactly the same: the casts only stay valid when the memory passed in is a PSMemory.

The same cleanup has to be applied across the other partial-class files. PS, NanoRecomp, CPUMemory, RXM, the C/M pair and the rz* prefixes for Context, Memory, Pgxp and Dispatch all get replaced with normal namespace imports and real type names. Some rz* aliases for System namespaces appear to stay for now. I still need to check the remaining files for a leftover reference to a dropped alias, because any such reference would stop the build. I also need to check that the plain imports cause no name clash, such as Pgxp the namespace against Pgxp the class. There is no runtime behaviour to test, so the check is that the project compiles and the recompiled output is unchanged.